The project no longer compiles at the point where changing the company-wide utility-percentage method (PRECIOS_METODO_UTILIDAD) is audited. The audit call passes named arguments the logging method does not accept. It should build again and record the change with a sensible severity.

When the method changes, the code writes an audit entry inside the open transaction before `trx.Commit()`. The entry's text reads «antes» → «nuevo» and says no price changes. The call passes `tabla: "Configuracion"` and `registroId: "PRECIOS_METODO_UTILIDAD"`, plus `origen` cut to 120 characters. Other audit calls, such as the lot block/unblock one, use `entidadTipo`, `entidadId`, `severidad` and `origen`. So the audit method probably takes those names now, and `tabla`/`registroId` no longer bind. That is a named-argument compile error. I'll check the method's signature to be sure.

I'll keep the same values and rename the arguments to `entidadTipo` and `entidadId`, rather than add an overload for the old names. I'll also pass `severidad` explicitly. "Info" fits, because the event changes only how the percentage is captured and shown, not any price. The lot block uses "Warning". The 120-character limit on `origen` stays as it is. A test should check that one audit row has entity type "Configuracion", id "PRECIOS_METODO_UTILIDAD", severity "Info", and an `origen` no longer than 120 characters.